When a player is first recorded without a world and their world turns up later, the stats book keeps two separate records for the same person. Their bets and win rate are split between them. Once the world is known, the player should have one record under that world.

Today `GetOrAdd` builds a key with `MakeKey`, which joins the name and world with "@" and lowercases the result. A blank world therefore gives a key like "name@", and a later sighting with a world gives "name@world". These are different keys in `Players`, so a second record is created. The existing branch that lets the world "turn up after the first sighting" probably only works when the caller already used the same key, so it never links the two cases.

My fix is to move the record before the lookup. If the world key is missing and a blank-world entry exists for the name, I remove that entry and store it under the world key. The normal lookup then finds it and can fill in the world. This is a move, not a copy, so no orphan entry stays behind. When the world itself is blank, the two keys are equal, so the move does nothing. I also update the `MakeKey` comment. The book test should record a bet without a world, then one with "Twintania", and check that there is a single record with that world and the combined total bet, replacing the old expectation of two players.